Several event handlers in the design-mismatch dialogs have names that do not match the events they are wired to. radioButton_applyNewDesign's handler is named after CheckStateChanged but hooked to CheckedChanged. The combo box handler is named after SelectionChangeCommitted but hooked to SelectedIndexChanged and TextChanged. Anyone reading or debugging the form assumes the wrong event semantics, for example that only committed user selections check the radio button. The handler names should honestly describe when they fire. Behaviour must not change.

Right now radioButton_applyNewDesign.CheckedChanged is wired to a method called radioButton_applyNewDesign_CheckStateChanged. The doc comment above it already says it runs on both check and uncheck and only moves focus when Checked is true. The combo box handler is worse. It is called comboBox_newDesignName_SelectionChangeCommitted, but it is subscribed to SelectedIndexChanged and TextChanged. Per its own comment, that means typing, clearing, or even Items.Clear inside fillNewDesignName sets radioButton_applyNewDesign.Checked to true. The name suggests the narrower SelectionChangeCommitted event, which fires only on user selection. That is misleading.

I could instead rewire the combo box to the real SelectionChangeCommitted event so the name becomes true. That would change behaviour, though. Typing a name would no longer select the radio button, and I am not asked to alter behaviour. So I am renaming rather than rewiring. The radio handler becomes radioButton_applyNewDesign_CheckedChanged, matching its one event. The combo handler becomes comboBox_newDesignName_Changed, a neutral name that covers both events it serves. The bodies stay exactly as they are. I am updating the += subscriptions in InitializeComponent in the same edit, since a stale reference would fail to compile.

The sibling dialog gets a similar cleanup: placeholder control Name strings like "radioButton2" become real names. A UI test currently presses "radioButton2", so it has to move to "radioButton_doNothing". For this file, a test should confirm that typing into the combo box still checks applyNewDesign and that checking it still focuses the combo box. That pins down that only names moved.